A tab panel has its own public method for adding pages, and all it does is pass the page on to the inherited item-adding method. The tab panel should simply use the method it inherits, so there is one clear way to add items and adding pages behaves exactly as before.

Right now TabUIItem declares a public AddItem that takes a ComplexUIItem and only calls base.AddItem(page). It adds no logic, and it probably overloads or hides the inherited method, depending on that method's signature, which I still need to check. That means a call on a TabUIItem-typed reference can bind to a different method than the same call made through the base type. It is noise, and it invites someone to add tab-only behaviour that is silently skipped whenever the base method is used. I am deleting it rather than making it an override, because there is nothing to override with. I am also shortening the class summary to one line while I am in the file.

Callers that pass a ComplexUIItem to a TabUIItem should then resolve to the inherited AddItem. I need to confirm that its parameter type accepts a ComplexUIItem and that it is accessible to those callers, and fix any call sites that do not compile. A test should add several pages to a TabUIItem through the inherited method and check that they become its items in order, with the first page selected at the start.